The desktop client no longer builds. The operator administration form and the main window read members from network candidates, paired devices and audit entries that those objects do not expose. The code expects names like `Address`, `Name`, `OperatorName`, `Connected` and `CreatedAt`, and lowercase `ip`, `prefix`, `paired` and `recent`. Because of this, pairing a phone, listing devices, showing the audit log, auto-starting the LAN server and the page's connected-devices request are all broken. Make these screens work against the data those sources really provide, keeping the same columns and checks where the data allows. The desktop start-up tests also need a build that compiles.

Right now the pairing handler in OperatorAdminForm reads `NetworkSetup.Read()` and looks up the certificate. It then refuses to go on unless some entry from `NetworkSetup.Candidates()` has an `Address` equal to the saved Ip. RefreshData projects devices from `store.ListDevices()` using `Name`, `OperatorName`, `Connected` and `CreatedAt`. It projects audit rows from `store.ListAudit(200)` using `CreatedAt`, `OperatorName` and `DeviceName`. MainWindow's Shown handler matches candidates on lowercase `ip` and `prefix`. Its `getConnectedDevices` message filters on `paired && recent` and reads `name`, `platform` and `status`. These names do not line up with each other, and they do not line up with the record shapes the network and audit code uses now. So the consumers are what has to move.

I plan to adapt the call sites, not the producers. A candidate carries `Ip` and `Prefix`. A device row carries `Id`, `Device`, `Operator`, `Active`, `Online` and `Status`. An audit row carries `Date`, `Operator`, `Device`, `Action` and `Result`. I still need to check the record definitions once more before I edit. The other option would be to add alias properties or rename the records back, but that would just spread the inconsistency. The other callers probably already use the current names, so putting these two files in line is the smallest coherent fix.

Some mappings need a decision. The device record has no creation timestamp, so the "Creado" column cannot survive as it is. I'll replace it with a last-activity column filled from `Status`, and label it `ÚltimaActividad` so the grid header still means something. "Conexión" keeps its "En línea"/"Sin conexión" text, now driven by `Online`. In MainWindow, the old "paired and recent" filter maps naturally onto `Active && Online`. I keep the JSON property names the page reads, `name`, `paired`, `recent` and `status`, so the web side needs no change. `platform` is dropped because the record has nothing to fill it, so I should check whether the page reads it. The comment above that filter still says "paired and recent", and that still holds in spirit.

On edge cases, the pairing guard must still compare only the IP. The server auto-start in MainWindow must still require both Ip and Prefix to match a candidate, so a changed subnet mask doesn't start the listener on a stale configuration. The rotate handler doesn't touch candidates and stays as it is. Null handling is unchanged: `Read()` returning null still raises the same Spanish messages. The error-log fallback around `StartServer` is not affected.

Beyond these two files, I should search the project for any remaining uses of the old member names on these records. Any other forms or server code that still reads `Address`, `OperatorName`, `DeviceName` or the lowercase fields would fail the build the same way. The report export and the test harness are new, and they only depend on the project compiling.

For tests, the start-up test should pin down the basics. The desktop launches through the splash, the splash is hidden afterwards, and a `stats` message gets an `ok` reply. The Wi-Fi onboarding dialog shows exactly when `NetworkSetup.Candidates()` is empty. That test does not reach the `Ip`/`Prefix` match in the Shown path, because it starts with no network configured. It would also help to send `getConnectedDevices` and assert that the reply has a `devices` array with the expected keys. Opening the admin form with a paired device should show the Dispositivo, Usuario, Activo, Conexión and ÚltimaActividad columns.